The window-snapping helper in Util.Window has naming slips that make the snapping logic harder to read and search. The two vertical edge-check helpers are spelled "TopBotom" instead of "TopBottom", and a local flag in both the vertical and horizontal bound checks is called "fcc". That name says nothing about what it holds, which is whether the two rectangles are close enough along the other axis to snap. I want these names corrected and made descriptive. Snapping behaviour must stay exactly as it is. This is part of a wider spelling and readability cleanup of the window utilities.

The snap routine checks vertical edges with CheckBoundsTopBotom for the target form and CheckOuterBoundsTopBotom for the screen. Both names drop a "t" from "Bottom". Anyone grepping for "TopBottom", or reading them next to the properly spelled left/right counterparts, will trip over them. Both are private static methods. They are probably called only at the two call sites in the same snap routine, so renaming them is contained, though a quick project-wide search is still needed to confirm nothing else references them.

The other problem is the local bool "fcc" in the two inner-bound checks. In the top/bottom check it is true when rect2.Right plus distance reaches rect1.Left and rect1.Right is not less than rect2.Left minus distance. In other words, the rectangles overlap horizontally within the snap distance. In the left/right check the same idea applies vertically, but with strict comparisons: rect2.Bottom plus distance must exceed rect1.Top, and rect1.Bottom must exceed rect2.Top minus distance. When the flag is false, each method sets its destination to rect1's current edge, sets minDistance to int.MaxValue and returns StickBounds.None. I'm calling it "overlapping", because that is what it tests and it reads naturally in the early-return guard. A longer name like "overlapsWithinDistance" is more precise, but it clutters both guards for little gain.

I'm deliberately not touching the expressions themselves. The asymmetry between the inclusive checks (>= and a negated <) on the horizontal axis and the strict > on the vertical axis decides whether windows that sit exactly at the distance threshold snap. Changing that would be a behaviour change, not a rename. The comment noting that a screen edge wins only when strictly nearer also stays as is.

This goes alongside similar cleanups elsewhere in the namespace: the restoreWinodwPosition field typo, replacing the magic message and hit-test numbers with the Win32 names, and writing FormOutBottom in hex. No test should need to change. Existing snapping tests, if any, should pass unchanged, and a build is the main check that every call site was updated.